The advanced search results grid's code-behind no longer builds. It fills in column filters using property names that the search filter DTO does not seem to have any more. It also declares the built column with a switch expression whose arms give the compiler no single type to infer. I want the grid to compile against the current search DTOs so that header filters (single value, between, in-list, date period) keep reaching the search again.

When the user confirms a header filter, the grid stores a SearchColumnFilter in _filters keyed by column.Header. Today it sets Column to the header and, for Between, ToValue to the upper bound. The filter DTO now probably exposes the header as Key and the second bound as Value2, so these initializers no longer compile. I rename the assignments in all four places where a filter is built: the general operator path, the In path built from selected values, and the two single-operator paths. The logic stays the same. Value is still null when op.IsMultiValued() is true, Value2 is set only for SearchFilterOperator.Between, and Values is passed through. I won't keep a mapping layer or aliases, because the code-behind should speak the DTO's own names. I still need to check that the server side reads Key and Value2 the same way.

In the column builder, `var built = column switch { ... }` has arms such as BandColumn and GoToColumn that probably return different TableViewColumn subclasses. With no best common type, the compiler can't infer one. Typing the local as WinUI.TableView.TableViewColumn fixes that without casting each arm, and the arm order (Band first, then Kind over Jump) stays as it is. A test should check that a Between filter carries both bounds with Key equal to the header, that InList and DatePeriod filters leave Value null and fill Values, and that every column kind yields a column.